The main window's fold-choice string is called `abc`, and so is the matching parameter of `retchildrecord1`. The name says nothing about what it holds, so the code that restores saved designs is hard to read. It should get a descriptive name everywhere it is used.

Today the main form keeps a public string `abc`, initialised to empty. It is reset to empty when none of `toolStripButton64` through `toolStripButton67` is enabled. It is also passed as the third argument to every `retchildrecord1` call when a saved design is deserialised. Inside `retchildrecord1`, the card side is taken from each record's `frmval` (1 gives "Front", 2 gives "HalfTop", and so on) only when that string is null or empty. The value is really the chosen fold layout, so I'm renaming both the field and the parameter to `foldchoice`. I'm also updating the doc comment, which currently has to explain what `abc` means.

This is a pure rename and behaviour must not change. The empty-string check stays exactly as it is. Every reader and writer of the field has to be updated, which means the reset sites and each load path that calls into `Child1` through `Child4`. Nearby opaque locals in the save path, such as `z`, `online`, `p3` and `abcd`, can get clearer names at the same time. A build plus loading a saved design both with and without a fold chosen should pin this down.